The mass and inertia calculation for rotating bodies assumes that lengths are in metres, mass in kilograms and inertia in kgm². The configured calculation units can be different, for example millimetres for length. When they are, the computed Masse and Traegheit are off by powers of ten, and those values feed the rest of the drive sizing.

The results should be correct in whatever calculation units are active for length, mass and inertia. The density stays in kg/m³. When the calculation units are SI, results must stay exactly as they are today.

Berechne first lets the shape compute itself. For ordinary shapes it then takes Volumen times Dichte as the mass of one body and multiplies that by Anzahl. Traegheit is Masse times the sum of RadialFaktorFuerTraegheit and AchsenAbstand squared. For AllgemeineTraegheit, it takes the per-body mass and inertia as entered and adds Masse times AchsenAbstand squared. Every term is simply multiplied together, so the code is only right when length, mass and inertia are in metres, kilograms and kgm². Volumen, RadialFaktorFuerTraegheit and AchsenAbstand come in the calculation unit of length, and the results are stored in the calculation units of mass and inertia. So any non-SI setting silently breaks the numbers.

I could convert each input and output through the full unit conversion machinery. The simpler path follows the pattern the related code in this change uses. I read the SI factor of each calculation unit through Einheitensystem.Instance.GetKalkEinheit(maß).a1 and do the maths in SI. I scale Volumen by the length factor cubed to get m³ and multiply by Dichte in kg/m³. Dividing by the mass factor gives the mass in its calculation unit. For inertia, I turn the mass back into kg and the bracketed length² terms into m² with the length factor squared, then divide by the inertia factor. I'll put that lookup in a small private shared helper so the three factors read cleanly at the top of the method.

In the AllgemeineTraegheit branch, koerper2's Traegheit is already in the inertia calculation unit, so it stays unscaled. Only the parallel-axis term needs the mass factor, the length factor applied to AchsenAbstand before squaring, and division by the inertia factor. I must check that RadialFaktorFuerTraegheit really is a length² value in calculation units. The scaling by the length factor squared is probably right but depends on how the shape defines it. Koerper.Berechne must still run first.

A test should pin down that with SI calculation units the existing example still holds. Volumen 0.001 and Dichte 7850 must give 7.85 per body, and with RadialFaktor 0.01, a of 0.2 and Anzahl 2 they must give Masse 15.7 and Traegheit 0.785. A second case should use millimetres for length, or grams for mass, and check that the physical result is the same after conversion. A third should cover the AllgemeineTraegheit branch with a non-zero AchsenAbstand.